This serializer is harder to read than it should be. A few local names are misleading or misspelled. The flag that records whether the pixel map contains null entries is called `xisTrue`. The reflectance color is spelled `refrectance`. In the run-length loop, the variable named `nextPixel` actually holds the pixel before the current one. The hue-gap code also uses a bare 6.2831855f where it means a full turn, 2π, and the hue helpers have the same kind of literals. Names and constants should say what they mean, and output should stay exactly the same.

Three names mislead. `xisTrue` only records whether `map.Pixels` has any null entry before they are filtered out, so `hasNullPixels` says that directly. `refrectance` is a misspelling of the `LchColor` built by `ColorReflectanceData.CreateColor` and converted with `ToNamedColor`. The worst is in the run-length loop. Before `lightnessLast` moves to `map.Pixels[i]`, its old value is copied into `nextPixel`, so that variable is the previous pixel, which is what the comment above the h/C/L checks says. I'll call it `precedingPixel`. `pixelPrevious` is already declared just above, so reusing that name would clash. All three renames are local and change no logic.

In the hue-gap step, the wrap-around difference between the last and first entries of `Hues` is 6.2831855f plus `next` minus `current`. I'll write that as `2 * (float)Math.PI`. I considered a named two-pi constant, but the matching helper code (`WrapHue`, `DegreesToRadians`, `RadiansToDegrees`) should use the same inline `Math.PI` form, which needs no new member. This should not change any value. `(float)Math.PI` is 3.1415927f, and doubling a float is exact, so the sum is the same 6.2831855f. In the degree and radian helpers, `2 * Math.PI` in double gives the same value as the old 6.283185307179586 literal. `WrapHue` still compares against ±π with the 0.000499 tolerance, so its bounds are unchanged.

Because the intent is no behavior change, tests should pin current outputs. One case should put the widest hue gap across the wrap point, so that `minHue` is chosen from the last hue and `diff` is tested at the wrap-around. Another should check `WrapHue` just inside and just outside ±π, and the degree and radian round trips. A third should check that adjacent pixels equal within 0.000499 in h, C and L are still merged by run length, and that maps with null pixels still drop them.